The shared test helper that adds a tab through the File › Add tab wizard only types a name and clicks Next then Finish. Tests that need particular playback settings, such as a Lyric page test, end up copying the whole wizard flow. Let those tests set playback options on that page and still reuse the shared helper.

Today AddTab in the tests sets the service base URL to a closed local port, opens the NewTabWizardForm, moves to the playback page, and checks that the device combo box is reachable. It then clicks Finish and waits for the new tab's first refresh. The playback test in another file duplicates most of this. It sets the same environment variable, clicks Next three times, checks pageRadioButton and fills sceneIdBox, and clicks Finish. It then pulls the single tab from UserTabManager and waits for idle on its page itself. That copy drifts from the shared flow and skips the device-list check.

I'll add an optional callback parameter that receives the PlaybackOptionsControl. AddTab will invoke it just before Finish, after the device check, so the page is already on screen. Because the default is null, existing callers stay unchanged. A callback is more general than adding parameters for each option. The playback test then calls AddTab with a callback that sets the page radio button and scene id 7. It drops its own wizard code and its now-unused usings. It should still assert that the tab's SceneId is "7".